The state dump breaks when the mountain top has no mesh yet, for example before generation or when it was never assigned. Reading its vertex count throws, so the rest of the diagnostic output is lost. The dump should still print the mountain line and keep going, reporting zero vertices when there is no mesh.

The status printout reports on sound, then the mountain from MountainMeshMangler.instance, then flora and debris. For the mountain it reads mountain.MountainTop.mesh.vertexCount directly. When MountainTop.mesh is null or a destroyed Unity object, that access throws. The mountain line never prints, and the flora and debris lines after it never print either. A missing mesh is exactly the state the dump is meant to help diagnose, probably before generated becomes true, so the dump should cope with it.

I will guard the read with Unity's implicit bool conversion on the mesh and fall back to 0. I prefer that to an is-null check or the ?. operator, because those bypass Unity's overloaded null and would still fail on a destroyed mesh. MountainTop itself is assumed non-null. That still needs a look if it can be missing. A test should run the dump with no mesh assigned and confirm it prints "vertices 0" and that the flora and debris lines follow.